In the alert-processing code, the local variable that holds an employee's absences for the alert date is named `absenceed2`. The name is misspelled, meaningless and hard to search for. It should plainly say it holds that day's absences, and behaviour must stay exactly as it is.

Right now `absenceed2` receives the DataTable from `Logic.DbMethods.GetEmployeeAbsencesFromDate`, called with `idEmployee`, `startOfDay`, `endOfDay`, `dateAlert.Date`, the schedule's `isento` flag, false and true. If the table is non-null and has rows, only a debug "absence" line is logged, and the comment says any absence suppresses every notification. The name has a typo and a stray numeric suffix that hints at a sibling variable. That makes this block harder to read next to the other schedule checks around it. Renaming it to `dtDayAbsences` follows the `dt` prefix convention for DataTables and states the scope, which is absences on the alert day.

This is a pure rename. The call arguments, the null check and the row-count check stay identical. I still need to confirm that no later code in this method refers to the old name. The compiler will catch any reference I miss. No test change is needed, since the behaviour does not change.